The Timer script's locals have misleading names. The text that shows "GO GO GO!" and "FINISH" is called a Unity logo text, and the text that shows the player's final time is called a numbered copy of it. The names should say what each text actually shows, so the countdown and finish code reads correctly. Behaviour must stay exactly the same.

In tick and tock, the Text at texts[3] is held in a local named unityLogoText. It is activated, enabled and given "GO GO GO!" or "FINISH", and in tick it is scheduled to disappear after one second through its Disappear component. In tock, texts[7] goes into unityLogoText2 and gets "your time is: " plus the formatted time. Neither element has anything to do with a logo. Why they got that name is unclear, but it misleads anyone who reads the code. I'll rename the texts[3] local to bannerText in both methods, since it is the big status banner, and the texts[7] local to finalTimeText. In the display part of Update, the timeText local only exists to assign one property. Writing texts[0].text directly matches how texts[4] and texts[5] are already set on the next lines.

All of these are locals inside single methods, so nothing outside the file depends on them. The array indices, the order of SetActive and enabled, the strings, the disappearAfter(1f) call, outputtime and the waitAndShow coroutine all stay exactly as they are. There is no behaviour to test beyond checking that the script still compiles. In a scene check, the banner, the final time and the live timer should look the same as before.